The historical-union registration form has two problems. It cannot be opened with a plain Exibe() call the way the other registration forms are meant to be: callers must always pass the selection flag. Errors raised by its CRMATR1 control are never shown to the user. Both should work.

Right now Exibe in f77CadHistoricoSindicato requires ModoSelecao, so every caller has to say whether the toolbar offers selection even when it only wants to open the form for editing. Sibling forms such as f77CadPessoa, f77CadDispositivo, f77CadFabricante and f77CadLocalAcesso are moving to optional parameters that default to False, and this form should match them. Making ModoSelecao optional with a False default keeps existing callers that pass True or False working unchanged. I'm not adding an overload, because an optional parameter is the pattern the siblings use. This form has no pCodigo parameter, so I'm not adding one.

The CRMATR1_Erro method already forwards to CR77Lib.oErr.CR_ExibeErros, but nothing wires it to the control. It has no Handles clause, so the event never reaches it. Adding Handles CRMATR1.Erro fixes that. CRMATR1 probably needs to be declared WithEvents, which is worth checking. A test should confirm two things: Exibe() opens the form with selection disabled, and a CRMATR1 error reaches CR_ExibeErros.